After a restart that resets or advances the random seed, the settings view shows the previous playthrough's seed instead of the new one. It should show the current seed. Reverting when only one save exists should also leave no saves and still reload the game.

The reload request only records `_reloadFlags` and `_fixedSeedIndex` and sets `_reloadRequested`. The `ResetRandomSeed` and `IncrementRandomSeed` flags are applied later in the reload handler, after `game.store.InitAndBeginValidation()`. By then the new scene's parts have already woken and read the seed. The settings view's `seedStringText` is one of them, so it shows the old seed string. I could make the settings view refresh itself later, but any other part that reads the seed on wake would then need the same fix. Instead I'll apply the seed change at request time, before the scene is built. I'll keep capturing `debugFixedSeedIndex` first, so restoring it in the handler still works as before.

The test should check that after `RestartGameSkipIntro` the seed index is 4. It should also check that the settings text equals "This playthrough's seed:\n" plus `currentSeedString`. While in that test, I also want to pin down the single-save edge case. After `SaveGame` and then `RevertToPreviousSave`, the save count should be zero and `game` should be a fresh instance, showing the reload still ran.